Mapping a network drive fails when the drive letter is already connected to the same share. This happens, for example, when a client configuration lists two tenants on the same drive and path: the second mapping errors out. Mapping a letter that already points to that UNC path should count as success, regardless of case or of a trailing colon on the letter. Mapping a letter that points to a different share should still fail as before.

Today `MapNetworkDevice` always runs "net use X: "<path>" /PERSISTENT:YES". If the letter is already taken, net use refuses with system error 85, even when the existing connection is to the very share being requested. The restore path can hand over the same letter and path for several tenants, so it trips on this. Before connecting, I ask "net use X:" about the letter. If any output line ends with a space followed by the requested UNC path, compared case-insensitively, the drive is already where we want it and I return. When the letter is unused, net use reports error 2250 and `Ausfuehren` probably throws. So I wrap that probe in a try/catch that swallows the failure and then falls through to the normal connect. A different remote path doesn't match, so the connect still fails with error 85 and surfaces that as an exception.

Tests: in the network tests, clear drives.txt in the stubs state folder. Map "X" to \\server1\X5Database, then map "X:" to the upper-case \\SERVER1\X5Database, which should succeed. Mapping X to \\server1\X5Filiale must throw with "System error 85". drives.txt should then hold a single X: entry. The client configuration test changes so both tenants use T: on \\server1\X5Database, and it expects one drive line.